The bundle file entry class keeps its reference to the active BundleDownloader in a private field whose name is misspelled ("_dowlnloader"). The typo makes the code harder to read and search, and it invites further misspellings when people touch the download and stop logic. Please give the field its correct spelling everywhere it is used. The download, checksum and stop behaviour must stay exactly as it is.

Right now the class stores the BundleDownloader component that go.AddComponent creates in a private field named _dowlnloader. The download method assigns it and then calls StartBundleDownload on it with the formatted URL, the version, the parsed checksum and the file name. StopDownlaod checks that field for null. If it is set, it resets BundleState to Unknown and calls ClearDownload with the unloadBundle flag. The only problem is the misspelled name. Nothing is wrong with the logic, so I'll just rename the field to _downloader and update each place that reads or writes it: the assignment, the StartBundleDownload call, the null check and the ClearDownload call.

The field is private, so the rename probably stays inside this class, but I still need to search the project for any reflection or string-based access to the old name. The public method StopDownlaod is misspelled too. I'll leave it alone here, because renaming it would break callers in other files, and that belongs in a separate, deliberate change. The field sits two lines below a member marked JsonDataMemberIgnore. I should check whether this private field is serialized in any way, because a rename would then affect saved data. No new tests are needed beyond confirming that the project compiles and that starting and stopping a download behaves as before.